In the line-item count code, the loop that runs a fetch query for each configured inner node uses the local names `xmlNodeParent2` and `xmlNodeInner2`. The trailing "2" suggests there is a first variant somewhere, which makes the method harder to read and review. I want these locals to have names that say what they hold, the parent of the inner nodes and the current inner node. Behaviour must stay exactly the same.

Right now the method looks up a node named by `name` in `AbstractEntityAssociater.NavigationItemsXml` and returns early if it is null. It then walks each child. When a child is an "inner" element with a "type" attribute, it splits that attribute on ';' into `arrTypes`. If the current `type` is in that array, or the array is empty, it loads the text of the child's first child into `xmlFetch`. The logic is fine. The "2" suffix on `xmlNodeParent2` and `xmlNodeInner2` reads like a leftover from a copy, and within these lines nothing pairs with it. I'll rename them to `xmlNodeParentInner` and `xmlNodeInner`, which fits the nearby `strXmlNodeInner`.

Before renaming I need to check two things. First, that no other local or field in the method already uses either new name, since that would clash or shadow. Second, that every use of the old names is caught, including any further down the method past the fetch handling. The rename touches no control flow: the null check, the type filter, and the way `arrTypes` carries over between iterations all stay as they are. The rename changes no behaviour, so no new test is needed.